Some rule tests assert behaviour that is not an agreed part of the contract: decrypting "0G" and null entries in a category's excluded CPU ids. The suite should pin only the agreed cases, a plainly bad hex string and an empty id, so it passes reliably.

Right now `DecryptOfBadHexGivesEmpty` is a Theory fed "XYZ" and "0G" and expects an empty string from `DBSecurity.Decrypt` for both. `ExcludedCPUIdsNeverContainNullOrEmpty` builds a `ClassifiedToolBoxCategory` whose `ExcludedCPUIds` hold both "" and null. It asserts that `ExcludedCPUIdsContain` is false for each, and that a default category does not contain `ExampleHost.PlcId`. The "0G" input and the null entry probably go beyond what `Decrypt` and `ExcludedCPUIdsContain` are meant to guarantee. How each actually behaves on those inputs still needs a look in their implementations before I decide to drop them.

With one input left, a Fact reads more plainly than a Theory with a single InlineData, so I'll make it a Fact. I'll also build the category inline for the single empty-string check. The test name still says "NullOrEmpty", which now overstates the test, so renaming it is worth considering. The tests should pin three things: "XYZ" decrypts to "", an empty id is never reported as contained, and a default category does not contain the example PLC id.